When the log file cannot be opened, the app hangs at startup. This happens, for example, when the log folder is missing or not writable. Opening today's log keeps trying one name after another forever. The app should still start in that case, just without redirecting its output to a log file.

Outside a debugger, startup calls getLogFile and wraps the result in a StreamWriter. getLogFile loops until an open succeeds. It tries today's name, then the _1 and _2 variants, and so on. Each failed open is swallowed and the index moves up. That makes sense when the failure is a file held by another instance. It fails when nothing can be opened at all, such as a bad directory or no write permission. Every later name fails the same way and the loop never returns. The other app's getLogFile even says so in its comment.

The rule I'll use: on failure, if the name does not exist yet, no lock can be the cause, so return null. If it exists, move on to the next index. That means log_filename has to be declared before the try so the catch can see it. If the exception fires before assignment, it is still null. File.Exists(null) returns false, which also gives null. File.Exists also returns false when access is denied, which is the case I want to stop on. The caller can no longer assume a stream. It should fetch the stream first and redirect only when the result is not null. The sibling app needs the same fix, including its LOG_FILE_PATH assignment. A test should cover both cases. An unwritable log directory should give null and startup should go on. A locked existing file should fall through to the _1 name.